The quote rules test class has drifted beyond its purpose. Besides checking the quote's copy, save and charge totals, it now holds a series of checks that two spellings of the same enum member are equal: canceled line and order states, deleted quote status, inactive client status, e-mail priority, purchased-part states, measurement backends, question types and child quote types. Its summary also claims it covers the windows' status checks. These checks pin how enums are named, not how quotes behave. The class should test only the quote rules it describes, and its summary should say what it actually covers.

QuoteRulesTests opens with a summary saying it covers the rules behind the quote's copy and save, the server's look-ups and the windows' status checks. Its early tests check real quote behaviour, for example dealer tax, customer sales tax and taxable freight from the charges object. After those comes a group of facts that each compare one enum member with another. CanceledStatus.Canceled against Line, QuoteStatus.eDeleted against Deleted and DELETED, StatusTypes.Inactive against InActive, EmailPriority.Normal against NORMAL, the Scheduling.PurchasedPartStatusEnum pairs, ManufacturerMeasurementTypes, WeltaRia.QuestionTypes read back from stored numbers, and ChildQuoteTypes.ServiceOrder against Service. Several also pin ToString() output and specific integer values such as 15, 22, 9 and 44.

None of these exercises a quote rule. Each one states that two names in an enum share a value, and each needs a comment naming callers in other parts of the system to explain why it matters. So the class mixes two jobs, and the enum half is brittle. Renaming or reordering a member, or dropping one spelling of a duplicate, breaks a test about quotes even when no quote behaviour has changed. The summary's mention of the windows' status checks exists only because of the purchase-order and part-state facts, which have nothing to do with quotes.

I am going to delete that group of facts outright and narrow the summary to the copy and save and the server's look-ups. I could instead move them into a dedicated enum-alias class, but that keeps the same brittleness in another place and still tests naming rather than behaviour. Whether any alias really needs pinning somewhere else is a question for each enum's owner. Before removing them I still need to check that nothing else depends on these tests. A companion test file is dropping its address/template and line-history-entry facts in the same spirit, so the cleanup is consistent across the test project.

One thing to watch is the imports. The question-type test used Select and ToArray, and it was probably the only LINQ user in this class. Convert appears in several removed tests too. I need to look at the using lines above `using Xunit;` and at the remaining tests before deciding whether any import has become unused. I will leave them alone if another test still needs them. The charges test just above the removed block has to stay intact, including its closing brace, and so does the fact that follows the block.

This change does not call for a new test. What should hold afterwards is that the remaining QuoteRulesTests, the copy, save and charge checks, still compile and pass unchanged, and that the class has no references left to Scheduling, WeltaRia, EmailPriority or ManufacturerMeasurementTypes. If one of those namespaces was referenced only by these tests, the test project may no longer need it. That is worth a look, but I will not change project references in this step.

Edge cases here are about scope rather than runtime. The removed checks for ServerSave, ServerLists and ServerQueries mention the server, yet the summary keeps "the server's look-ups". That still fits, because other tests in the class cover the server's look-ups through the quote model rather than through enum identities. I will reread the summary against the tests that remain so that it describes them accurately.